When the UTM scale is factored out during the transformation for DXF output, the mean easting comes from every point. Points whose Punktort lies in a coordinate system other than the drawing's, such as GK, skew it. Only the drawn points should determine the scale, so the output coordinates come out right.

Right now the loop over NortaZa.AllePunkte collects minR, minH and summeR from every point whose simple point has no NaN easting or northing. The count n and summeR probably feed the mean easting used for the scale factor. A dataset that mixes systems therefore pulls the mean toward GK eastings, which are in another range. Before the loop I gather the RechtsFix/HochFix pairs of every Punktort in bestand.Punktorte whose Position is a point and whose crs is non-empty and differs from bestand.StandardKoordinatenSystem. A point is skipped if its own RechtsFix/HochFix matches one of these pairs. Matching on coordinates as read is a heuristic. The link from NortaZa back to its Punktort still needs a look, and coordinates would be the simpler route if there is no direct reference.

One edge case is an empty or missing crs, which is treated as the drawing's system. Another is a foreign point that happens to share coordinates with a drawn one and would then be dropped too. The skip also affects minR and minH, and that is probably intended. A test runs Transformiere with MaßstabHerausrechnen on and checks that the point lands near 350043.2 to 350043.6. That result is consistent with a scale taken from a mean easting of roughly 350.1 km.